Tapping a segment in the detail action segmented control can run its action twice, and the index passed along may not be the segment the user tapped. Each tap, including a second tap on the same segment after leaving and returning (the resync case in MOB-98), should run the action for the tapped segment exactly once.

Right now `ActionSegmentedControl_CheckedChange` reads the checked index and unchecks that segment so a later tap on the same segment raises a change again. Unchecking a button in the `RadioGroup` probably raises `CheckedChange` itself, so the handler runs again while the first call is still in progress, and `ViewModel.HandleDetailActionSegment` can be called twice. The first call also reads the index a second time, after the uncheck. By then `CheckedRadioButtonId` probably no longer points at the tapped button, so the index passed on is likely not the one the user chose.

I'll detach the handler from `CheckedChange` around the uncheck and reattach it straight after. Then I'll pass the `checkedIndex` captured before the uncheck. A reentrancy flag would also work. Detaching is simpler and keeps all the logic inside this one method, so I'm doing that. The uncheck should not throw for a valid index, so the handler gets reattached, but that still needs a look. A test should check two things: one tap dispatches once with the tapped index, and tapping the same segment again still dispatches.